The play tests contain a case that only passes because the Chance10 scene script invokes a method name that does not exist. It asserts on the engine's "couldn't be called" error text. That case ties the suite to an accident in the script rather than to intended gameplay, so it should go.

InvokeOfAMissingNameIsLoggedAndTheGameGoesOn creates a Chance10 and an f1 and runs frame 0. It contacts the chance object with something tagged "Player" and runs two more frames. It then requires exactly one entry in Engine.Errors containing "couldn't be called", and requires fall.fal1 to stay inactive. The expected outcome is a script calling a name that isn't there, which reads like a scripting mistake being enshrined. Because of Assert.Single, any change to that script that stops the missing-name call, or any extra "couldn't be called" error on that path, would break the test even if the game behaves better. I think the cleanest fix is to drop the test entirely rather than rewrite it around a different missing-name scenario.

Nothing else in the file needs to change; the surrounding tests keep using Tagged and Engine.Contact as before. I still need to check whether Engine.Errors or the missing-method logging is exercised by any other test. If it is not, that path loses its only coverage here, and that may be acceptable or may deserve a deliberate test later. The remaining play tests should pass unchanged.